Voiding a payment is not recognised the same way everywhere. The void service, the business receipt check and the cash report each look for a different audit action name for "this payment was voided", so a payment voided at the till may still be treated as live by receipts or counted in cash totals. These should all agree on one meaning of "voided". Then a voided payment cannot be voided twice, cannot have its tip changed, cannot get a business receipt, and is left out of the cash report consistently.

Today `PaymentAdjustmentService` records a void by writing a `PaymentAuditEntry` with `PaymentAuditAction.PaymentVoided`. It also checks for that value in two places: to refuse a second void, and to refuse a tip adjustment on a voided payment. The comment says why this matters. The payment row itself is never marked on a void, so the audit entry is the only durable record besides the order moving to `OrderStatus.Cancelled`. Elsewhere, the business receipt service looks for `PaymentAuditAction.Cancelled`, and the cash report snapshot builder looks for `PaymentAuditAction.Deleted` when it builds its voided set. Three names for one event means at least two readers miss the entry this service writes. In the cash report that is worse, because the voided set is what splits voided payments off before totals are taken.

The fix is to settle on a single member, `Voided`, and use it in the writer and in every reader. I could instead keep `PaymentVoided` and point the other readers at it. But `Voided` reads cleanly next to the other audit actions, and the readers are being touched anyway. I'm not keeping aliases or checking several values in each query, because that only hides the inconsistency. The enum definition itself probably needs to end up with just this member for voids, and I still need to look at it and its other uses. The fiscal side has the same kind of drift. The cash report filters on `FiscalTransactionStatus.Completed`, while the fiscal store completes a transaction as `Finished` or `Cancelled`, so that filter moves to `Finished`.

An edge case worth checking is how the action is persisted. If EF stores the enum as an integer, the ordinal of the void member must stay the one existing rows already carry. If it is stored as a string, rows already written as "PaymentVoided" would stop matching and would need a data migration. The tip check also treats a cancelled order as voided regardless of the audit trail, and that guard stays as it is. So only payments whose order is still `Paid` really depend on the audit lookup.

Tests should pin down the whole loop. Void a paid payment, then show that a second void throws "This payment has already been voided." Show that a tip adjustment throws "A cancelled payment cannot be changed." Show that the business receipt service refuses the payment. Show that the cash snapshot, for a window containing that payment, puts it in the voided set rather than the totals. A fiscal test should confirm that only finished transactions with a signature and TSE serial count as signed.